In ChatManager's chat-entry parsing, the temporaries are named q, w, flag, num4, gps2 and flag2, and q is only a redundant copy. That hides what the gps check does. Give them names that say what each holds, without changing behaviour.

In the ChatManager loop, q takes the entry minus its tag character and is copied straight into w, so q does nothing. Then flag records whether w has a comma, num4 holds the index of a second comma searched from just after the first, gps2 receives the parsed integer value, and flag2 is set when the text before the first comma is not an integer, which raises gps to 1. I'll assign the substring directly to w and rename the others to hasComma, secondComma, gpsValue and notNumber. This matches the renames going into other managers in the same pass.

This is a pure rename, so the comment's examples must still hold. "3abc,12" should set gps to 1, "312,34" should leave it at 0, and an entry with no comma should change nothing. A test feeding those three entries pins that down. The later uses of the second comma's index also need renaming, and I still need to check them beyond this block.